The job save/load and timecode code lack coverage for two behaviours that users rely on. When audio is set to pass through, a saved job should route the importer's audio output directly to the exporter with no audio encoder in between. Loading that job back should restore the passthrough choice. Timecode handling should parse drop-frame and non-drop-frame strings, add frames correctly across minute boundaries, format in both colon and dot styles, and reject malformed input. These tests are wanted so that regressions in either area are caught before they reach saved jobs.

The existing round-trip tests check that timecode and metadata options survive a save and reload. Nothing yet checks the audio passthrough path or the timecode arithmetic itself. In passthrough the exporter's audio chooser is set to `ExporterConfiguration.PASSTHROUGH_TEXT`, which should put `AudioEncoderState` into `EncoderState.passthrough`. The part I care about is the graph that `SaveJob` and `Serialize` write out. The importer's `audio-out` element should carry `flags="copy"`. The only encoder left should be the video one, `avc1`. The exporter's `in` elements should reference the audio-out id directly. A regression in any of these would leave a dangling audio encoder or an unconnected stream, so the test asserts all three against the parsed XML.

For the reload half I reuse the same `LoadJob` call shape as the existing tests, passing "logo.png" and "mp4". I then assert that the chooser comes back as the passthrough text. I also assert that the watermark filter is enabled, which probably follows from supplying a logo path; that is worth confirming against how `LoadJob` sets up the filter. I am relying on the `NewTask` and `Items` helpers and on the `XDocument`/LINQ usings. I still need to check that these exist in this file and add them if they don't.

For timecode, the key cases are the drop-frame ones. One hour at 29.97 in drop-frame has to come out as 107892 total frames. Adding one frame to 00:00:59;29 must skip the dropped labels and land on 00:01:00;02. In non-drop-frame at 25, 00:00:59:24 plus one should simply roll over to 00:01:00:00. Adding two timecodes at 25 should sum their frames, and `ToString` with a pattern should produce both the colon form and the dot form. The rate 29.97 is formatted and parsed as a decimal, so I pin `CurrentCulture` to the invariant culture inside a try/finally. That keeps the test from failing on machines whose locale uses a comma separator, and it restores the previous culture afterwards.

The rejection cases go in a separate test. A frame count equal to the base (25 at 25 fps) must raise `FormatException`. A string with no "@rate" suffix must also raise `FormatException`. Using the drop-frame separator ";" with a rate of 25 must raise `ArgumentException`, because drop-frame only makes sense for the NTSC rates. These exception types are what callers would catch, so the test pins them exactly.

Finally, `TimeCode.FromTime` with one minute at 29.97 in drop-frame should yield the label 00:01:00;02 via `ToTimeCodeTime`. Frames ;00 and ;01 do not exist at that minute, so the label moves on. This guards the conversion from a time value to a label, which is separate from the parse-and-add paths above. I compare the four byte fields together as one array so that a failure shows the whole label at once.